When a player disconnects, the facilitator session manager can throw if the local game manager has no player object for itself. Also, network event handlers are torn down depending on the facilitator role, not on which side registered them. Disconnect and teardown should run without errors.

Right now the teardown path decides whether to unhook `playerTimeout` and `playerDisconnected` from `NetworkManager.Instance.Networker` by checking `GameData.instance.Facilitator`. Those handlers only matter on the server, so the role flag is the wrong gate. It probably should match whatever condition guards their registration, which I still need to confirm. If the two differ, handlers either leak on the server or get removed where they were never added. Checking `networkObject.IsServer` ties the cleanup to the authority that actually receives those events.

In the disconnect callback, `gameManager?.Me.RpcSendMessage` guards only against a missing `ChainGameManager`. It does not guard against `Me` being null, for example before the local player exists or after it is gone. I'll add a second null-conditional so the broadcast is simply skipped. A test should disconnect a client while `Me` is null and confirm that the player is still removed from `playerList` without an exception.